update_leg stores new criterion values exactly as they are passed in. create_leg applies a put/call sign rule. The result is that a put leg's Delta updated to 0.15 is saved as 0.15, while create_leg would have saved it as -0.15. A leg should hold the same signed value whether it was created that way or updated to it. Otherwise strategies built through updates carry wrong-signed Delta and strike-offset values.

Right now update_leg passes criterion_value1 and criterion_value2 straight to UpdateLegAsync. The comment above the call even documents that there is no sign adjustment. The mismatch comes from the fact that only create_leg enforces the rule: puts get a negative value and calls a positive one. The rule covers Delta and the three "Leg to Leg Strike" offset criteria, and for a put under "Leg to Leg Strike MaxOffset maxPrice" the second value keeps its sign. I'll reproduce that rule here rather than move it into UpdateLegAsync, because the update path is where the gap is. I'll match criterion names case-insensitively, the same way create_leg does.

The sign depends on the leg's option type and criterion. An update may supply neither, one, or both of these, so I need the stored ones as a fallback. That requires a small database read, returning the leg's option_type and criterion_name, with null for an unknown leg. I do the read only when a value is actually being set. Edge cases: with an unknown leg and no option type in the update, or with an option type other than P/C, nothing is adjusted. A value that is not supplied stays untouched. If the update changes only the option type without new values, the stored values are not re-signed; that is left as is. The updated comment has to state the new behaviour. A test should update an existing put leg's Delta to 0.15 and assert that -0.15 is stored.